The demo app's output log mislabels several operations. Turning notification listening off still reports "Start listening", and a failed masking-options read is reported as a track-options error. The masking-character prompt also accepts far more input than a single hex value needs. Users reading the log need messages that name the action actually performed.

In this handler, the branch that calls device_listenForNotifications(false, ident) logs "Start listening for notifications OFF-". That is a copy of the "on" text, so I'll make it say "Stop listening". In the get-masking routine, the failure branch prints "Get Track Options Error Code", which is also copied from a neighbouring handler and points the user at the wrong feature. Only the leading label changes. The error-code formatting and getErrorString call stay the same.

The masking prompt passes 34 to InputBox as the second-to-last argument. That argument is probably a maximum input length, and 34 doesn't fit a prompt for one hex byte (0x20–0x7f, default "2A"). I'll use 3, which still fits "2A" and gives one spare character. I should confirm what that parameter means before relying on it. This same copy-paste mislabelling also shows up in other handlers (track, BLE name, DUKPT attribute, poll mode), so I'll correct those too. A test should check the exact log text for the stop-listening path and for a failed masking read.